The private setter helpers in the generated MyLib message classes are named inconsistently with their properties: Setx, Sety, Setz and SethP instead of matching X, Y, Z and HP. The helpers should follow the property's own PascalCase name so the generated code reads consistently across classes.

Each property such as X, Y, Z or HP has a public setter that forwards to a private helper. The helper sets the matching has-flag (hasX, hasHP and so on) and stores the value in the backing field. The helper's name comes from the backing field's stem, x_ or hP_, so the first letter stays lowercase. That is how Setx and SethP appear, while the property and the flag use X and HP. A sibling file shows the same pattern with Setdir next to Dir. The cause is probably in the generator's naming, so I want the helper named from the property name, which already gives X, HP and Dir.

The helpers are private, so renaming them only touches each class's own setter. The behaviour stays the same: the flag is set and the field is stored. The other generated files need the same regeneration, and they are probably where Dir and similar fields live. A test should check that setting a property still sets its has-flag and value, and that the generated helper name matches the property's casing, including mixed-case names like HP.